This main desktop viewer form sits in MelnoNo.DesktopViewer.UI.General and is fragile as the surrounding projects are reorganized. It writes its event-argument types as a bare `Classes.EventArgs<T>`. Which type that names depends on how `Classes` resolves from the enclosing namespace, so new or moved code elsewhere can make it bind to the wrong type or fail to build. The file also carries a number of `using` directives it no longer needs. The form should name its event-argument type without ambiguity and keep only the imports it uses. Camera, model-loading and model-loaded notifications should behave exactly as before.

The form subscribes to several runtime events and raises its own. The handlers involved are `OnCameraModified`, `OnModelLoading` and `OnModelLoaded`, along with a check where `e` is tested against `Classes.EventArgs<bool?>` to decide a flag. Each handler that may run off the UI thread marshals itself back with `BeginInvoke(new EventHandler<Classes.EventArgs<...>>(...))`. The form also raises `ModelLoading` and `ModelLoaded` with freshly built `Classes.EventArgs<string>` and `Classes.EventArgs<CityModel>`. Every one of these uses the short qualifier `Classes`.

That short qualifier is the weak point. C# resolves `Classes` by walking outward from MelnoNo.DesktopViewer.UI.General through each enclosing namespace before it considers the imports. So what `Classes.EventArgs` means depends on which namespaces called `Classes` exist along that chain. The surrounding code is being restructured, with new partial pieces of WebViewerControl and new tool windows, so I don't want this file to depend on that lookup. The intended type is the generic EventArgs in Shared.Classes. The same file already writes `Shared.Classes.Tools.RemoveCdata` fully qualified, so spelling out `Shared.Classes.EventArgs<T>` fits what is already here.

I considered relying on the existing `using Shared.Classes;` and writing just `EventArgs<T>`. That would not clash with `System.EventArgs`, which takes no type argument, even though `System` is almost certainly imported too. It would still hide which EventArgs is meant, in a file that mixes WinForms and XNA types. A using alias would work, but the file's aliases so far are for `Color` and `Graphics`, and one more alias for a single generic type buys little over the explicit prefix. Full qualification is the least surprising choice.

While in the header I also want to drop imports the file does not use: CityViewer.XML.Metadata, MelnoNo.DesktopViewer.UI.Dialogs and UI.Help, Shared.Classes.Controls, Shared.Internals, Shared.Utility, and SharpMap.CoordinateSystems.Transformations. Each of these is one more namespace whose type names could collide with something else as the projects shift. I need to check that nothing still in the file needs a type from them. Shared.Classes, Shared.Interfaces, Shared.UI.Controls and Shared.UI.Forms stay, as do the CityViewer.XML Projects, Settings, Tools and Types namespaces.

The delegate types must match exactly. The `BeginInvoke` wrappers build an `EventHandler<Shared.Classes.EventArgs<bool>>` or `EventHandler<Shared.Classes.EventArgs<string>>` around the handler itself. The handler signatures and the delegate types therefore have to change together, or the method-group conversion fails. The events the runtime raises must use the same type as well. That is probably already the case, but it is worth confirming where `_runtime.Camera` and the model-load events are declared. The same goes for whoever subscribes to this form's `ModelLoading` and `ModelLoaded`: they need to receive the same Shared.Classes type, or their own handlers stop binding. The nullable-bool pattern match needs particular care. If it named a different type than the one actually raised, it would compile but never match, and the flag would silently stay true.

For verification, the build is the main check. Beyond that, a test should confirm a few behaviours. Loading a model should still raise `ModelLoading` with the model name, and then `ModelLoaded` carrying `Runtime.Model`. A camera change raised from a worker thread should still reach `OnCameraModified` on the UI thread and update the address info. The handler that sees an `EventArgs<bool?>` with value true should still clear its flag.